If the provisioning log folder can't be created or the log file can't be opened (no permission, file locked, bad path), the failure escapes provisioning's normal error handling. The UI is left stuck with Provision and Start disabled. Such failures should be reported and recovered from like any other provisioning error.

Right now the provisioning handler disables ProvisionButton and StartButton. Then, before entering its try block, it calls Directory.CreateDirectory on the dated folder under LogRootDirectory and opens a StreamWriter for the provision log. Both calls can throw IOException or UnauthorizedAccessException, and when they do the try never starts. Whatever the catch and finally do is skipped, which probably includes logging the error and re-enabling the buttons. The window stays locked.

I'll move the directory creation and the writer's creation into the try block, so any failure takes the same path as a download error. The path calculations stay outside because they don't touch the disk. The writer's scope then narrows to the try. I still need to check that the catch or finally doesn't reference provisionLog. If either does, it won't compile, and any logging there has to go through AppendLog instead. A test should point LogRootDirectory at an unwritable location, or lock the target file, and confirm the error is surfaced and both buttons come back enabled.